The infrared test fixture still carries a long end-to-end test. It converts a seven-entry project into an IR configuration and code sets, serializes the menu, screen and each code the way the device access layer does, reads them back, unconverts them, and checks that the "Television" grid and its RC5 code return unchanged. The suite is being trimmed across several fixtures, and this round-trip test should go with it. What should remain is a smaller infrared fixture whose other tests still build and pass.

Today ConfigurationForTheChairComesBackAsTheSameProject does a lot in one test. It builds a project with MakeProject(7) and runs X1Project.ConvertPB. It checks for one code set with seven codes and for two pages on the first screen's screen6Button. It then serializes the configuration with InfraredExporter.SerializeIrMenuConfig, SerializeIrScreen and SerializeIrCodeConfig and deserializes each part with Serializer. Finally it runs X1Project.UnconvertPB and checks the grid type, the title "Television", seven functions, the label "F6", an RC5 code at 3600 and the frame times 889, 889 and 1778. It depends on the converter, the exporter and the serializer all at once. That fits the broader pruning going on in the other test fixtures, where similar end-to-end tests are also being dropped.

I am removing the test outright rather than splitting it into smaller tests. The goal is a leaner suite, not the same coverage in a new form. The test just above it, which writes a file and deletes it in a finally block, stays as it is.

Once the test is gone, I still need to check a few things. MakeProject is probably used by the remaining tests; if not, it becomes dead code and should go too. The usings that only this test needed, such as those for ObservableCollection, MemoryStream, Serializer and InfraredExporter, may now be unused and need a look. No new test is needed. What matters is that the fixture still compiles and its remaining tests pass.